The plugin no longer builds against the current Zaldevel/CloudWorx bridge library, which has renamed its mouse tool flag values. Every tool that checks or sets the active mouse tool fails to compile. That includes the rectangle hide-inside/hide-outside tool, the limit box, slice and section tools, and the reset-to-select paths. The plugin needs to build against the updated library again. Each tool must behave exactly as before: the same rectangle preview, the same hide-inside versus hide-outside decision, and the same return to the default mode on reset or Escape.

This file holds the rectangle hide tool. On mouse down it checks whether CurrentMouseTool is HIDEOUTSIDE or HIDEINSIDE. The first click anchors a corner. On the second click it flips y against view.Height and calls ApplyClippingByRectangle. The hideInside argument comes from a byte that is 1 whenever the tool is not HIDEOUTSIDE. OverlayRenderModel and the mouse-move handler gate their work on the same two flags. InitializeToolFlag stores HIDEOUTSIDE as an int when that mode is active and HIDEINSIDE otherwise.

The problem is plain: the Zaldevel MouseToolFlag enum no longer has HIDEOUTSIDE and HIDEINSIDE. The matching members are now HIDE_OUTSIDE and HIDE_INSIDE. The rest of the plugin hits the same break. SELECT has become NONE in Reset and the Escape handler. MyCropbox has become LIMIT_BOX in the limit box tool. The slice and section flags are now SLICE_XAXIS/YAXIS/ZAXIS and SECTION_X_LEFT, SECTION_Y_FRONT, SECTION_Z_TOP and the other section directions. The limit box's validity check also moves from NativeMethods.IsValid to Module1.IsValid, so it needs a using for the Navisworks_API namespace. One new name is spelled SECTION_X_RIGH. I don't know why it is spelled that way, but it has to match whatever the library declares, so I copy it exactly.

I could add a local alias layer, such as constants or a wrapper enum that keeps the old names and maps them to the new ones. That would shrink the edit, but it adds a layer every reader has to see through. It would also keep two vocabularies alive next to the library's own. The values are cast to int into mMouseToolFlag and compared with CurrentMouseTool across files, so a single naming that matches the library is clearer. I rename the references in place. Comments that spell the modes in prose, like the remark that every other mode maps to HIDEINSIDE, are descriptive and can stay as they are.

The part I have to keep exact is the logic around the renamed names. The hideInside computation is a "not outside" test, not an "is inside" test. Only the two hide modes reach that branch, so the result doesn't change, but I keep the inequality against HIDE_OUTSIDE rather than rewriting it. InitializeToolFlag still defaults every non-outside mode to the inside flag. The int stored in mMouseToolFlag now comes from the new enum. I probably need to check that other code, such as the controller's CurrentToolFlag handling, does not rely on the old numeric values. If the library renumbered the enum as well as renaming it, any persisted or hard-coded integers elsewhere would drift.

The Reset and Escape paths now set NONE where they set SELECT, and they still call SetSelectMode afterwards. I should confirm that NONE really is the library's idle/select state and not some other "no tool" mode with a different meaning. The slice-plane SetPlan mapping keeps its odd pairing, where YPlane selects the Z-axis slice and XPlane the Y-axis slice. Only the names move, not the mapping. The remaining files that reference MouseToolFlag, and any other callers of the old IsValid, still need a sweep so nothing is left pointing at a removed member.

A clean build against the new library is the first check. Beyond that, a test should pin down a few things. With the tool set to HIDE_OUTSIDE, the second click passes false for hideInside, and with HIDE_INSIDE it passes true. The overlay preview draws only in those two modes. InitializeToolFlag stores the hide-outside value only when that mode is active. Escape and Reset leave CurrentMouseTool at NONE.